The user level-up module only reads its inputs, the activation code and upgrade type, as flat "activecode" and "mtype" entries in the execution parameters. Callers that now send a typed UserUpgradeRequest under BusinessFactor.SERVICE_INPUT get no upgrade, because those fields are never picked up. The module should honour the typed request while still accepting the old flat parameters.

Right now the module calls OnExecute, builds a LevelUpRequest, and fills it through AutoApply from executeContext.CurrentParameters. After that it sets UserId from the current context. AutoApply probably maps named keys such as "activecode" and "mtype" onto the request. When a caller instead places a UserUpgradeRequest object under BusinessFactor.SERVICE_INPUT, nothing reads it, so ActiveCode and UpgradeType never reach the request. The sibling modules for update-info, the Taobao/Paipai bind, and the new coupon and bind-count modules are all moving to the same typed-input pattern.

The least invasive fix is to look for a UserUpgradeRequest under SERVICE_INPUT before AutoApply runs. If one is there, I copy ActiveCode into "activecode" and UpgradeType into "mtype", and leave AutoApply and the LevelUpRequest mapping as they are. The other modules use this same shape, and it keeps old callers working, because without a typed input the parameters stay as they were. When a typed input is present, its values overwrite any flat ones. Whether "mtype" takes UpgradeType's type unchanged through AutoApply still needs a look. A test should cover both paths: typed input producing the right LevelUpRequest fields, and the flat-parameter path staying the same.